Opening level two from the map has no test. The player should see exactly one tutorial bubble, "Destroy the main building!", with the army icons disabled while it is up. Once it is closed, the icons should become usable and summoning should work. Without a check, this opening could regress unnoticed.

The existing play-level tests drive a level through `Play` and inspect the scene with `host.Show()`, for example the "Level failed" case. None covers how level two opens. The map path matters because `NavigationService.OpenGameScene` sets `sceneType` to `SceneType.GameScene`, and the level probably behaves differently when loaded that way. So I set that in the `Play` setup callback rather than calling the scene directly. After `wait 1.5`, the bubble text, a disabled `ArmySummonItem(Clone)` and a working `PauseButton` should be on screen, and `isMapSceneDone` should already be true on the user.

The test then needs to show the bubble releases control. It clicks `CloseButtonBubble` and waits 1. Then it asserts that no `BubbleText` remains and that the summon item is an enabled button labelled "1". It summons with a tap at 5 -4 and expects the army at (5, -2.5), since placement probably adjusts the y coordinate. Finally, `Runtime.Errors` must stay empty.